The staged code-update test does its job but is written unlike the rest of our test suite. It builds SQL with indexed lambdas, uses inline ternaries and collection initialisers, recomputes key values through a local function, and guards against a hung update dialog with its own WinForms timer. The other screen tests are moving to plain loops and a shared way of answering dialogs. This test should read the same way, with no change in what it checks, so that maintainers can follow and extend all the tests without learning a separate style for each one.

The test seeds four rows in each of three code tables and their _temp staging tables. Row 1 is staged as an add. Rows 2 and 3 already exist as "old" and are staged as an update and a delete. Row 4 is staged with an effective date two days ahead. The test then invokes PerformCuscomUpdateTrxn on a frmMain and asserts that rows 1 to 3 are applied and cleared from staging while row 4 waits. The logic is sound. The problem is how it is written. Where and Insert build their "@p" placeholders with Select over an index lambda. The key values are rebuilt with String.Format and Split in two places, once inline and once in a Func lambda. The old-row insert uses a From collection initialiser, and the effective date and the expected staging count both use If().

I want each of these as plain statements. Where and Insert become For loops that collect the clauses into a List(Of String), taking each parameter number from the list's running count or from the loop index. A small shared KeyValues(intTable, intRow) replaces both the inline split and the lambda. That lets the seeding loop and the assertion loop call the same thing and name the row they mean. The old-row insert copies objValues into a new list, adds "old", and inserts it inside an explicit If block. The effective date becomes a local that defaults to yesterday and moves to two days ahead for row 4. The two statements on one line joined with a colon for the extra columns get split onto two lines.

The timer is the bigger change. Today a 60-second Timer is created in the Using block, and its Tick disposes every open frmTradeNetUpdates. The other screen tests answer dialogs by subclassing DialogAnswer and overriding Answer(frmOpen), with the instance's lifetime tied to a Using block. I'll do the same with a private nested class that records a deadline 60 seconds from construction. Its Answer disposes the form only when it is a frmTradeNetUpdates and Now is past that deadline. It deliberately does not call MyBase.Answer. The old timer touched nothing but the update dialog, and I don't want the base behaviour closing other dialogs that the update run opens. The deadline starts when the Using block is entered, just as the timer started right before the invoke, so the grace period is the same. The comment explaining that the dialog normally closes itself moves into the class summary.

The assertions keep their meaning. Rows 1 and 2 must read "Staged ADD 1" and "Staged UPD 2", and rows 3 and 4 must be absent from the main table. I'm splitting the staging-count check that used If(intRow = 4, 1, 0): rows 1 to 3 are asserted to have a count of 0 in a loop, and row 4 gets its own assertion of 1. That reads more plainly and makes it obvious which row is expected to stay. Row 4's staging entry is still deleted at the end of each table's pass, so reruns start clean. The deletes at the start of seeding also remove leftovers from a failed run.

One edge case to keep in mind is that Where numbers its parameters by position in the key list. KeyValues has to return values in the same order as the comma-separated key columns in marrTables. It does, because both come from the same table entry split on commas. Insert's placeholders must likewise match the column count, and building them from strColumns.Count keeps that true.

Nothing outside this test should need to change for it, though I still need to check that DialogAnswer, wherever the other screen tests get it, is reachable from this class and can be used in a Using block. The test itself stays the check: after the update run, due rows are applied and cleared from staging, and the future-dated row is still staged and not yet applied.